Clearing the board or hitting game over, then quitting or pressing Home with save, writes a fresh map and stats over the files already prepared for the next start. Reloading brings back the old board instead of dealing a new level. Leaving after a win also skips the star tally.

Right now `OnApplicationQuit` always calls `SaveData` and `SaveMap`. `SaveAndQuit(true)` also saves both and then loads "Menu" straight away. That jumps past the check that holds leaving back after a win until the star tally sets `loadable`. After a game over, the files are already set for the next start, so these unconditional writes corrupt that state. After a cleared board (`gameend`), writing the map means the next load restores the old layout.

I'll gate both paths. On quit, return early when `gameoverPop` is active, and skip `SaveMap` when `gameend` is set. In `SaveAndQuit`, save only when not `gameend` and no game over. I'll also drop the early `LoadScene`, so the existing `loadable` handling decides when to leave; the rest of that path probably needs a look. Tests should pin down that quitting after a game over, or after a cleared board, leaves no Classic map file. They should also check that Home then Load after a clear deals a full `Columns * Rows` board.